The project has the same enum names defined more than once in the global namespace: EnumStrategyTarget, EnumTimeType, EnumWeaponType and the guild authority enum each exist in two places. This causes name clashes and leaves it unclear which values are authoritative. Each enum should have one definition that carries every value callers need, including new time types and a double-sword weapon type.

Right now this enum file declares EnumStrategyTarget (All, Enemy, GuildFriend, MySelf), EnumTimeType with values up to SeasonBrawlDay = 7, EnumWeaponType ending at Whip = 52, and GuildEnumAuthority. Other files also declare enums with these names. Two global types with the same name cannot coexist, so I need one owner for each. For EnumStrategyTarget, the strategy file's version already has Gate, Boss and Command. I'll move Enemy = 1, GuildFriend = 2 and MySelf = 3 into it and drop the copy here. All = 0 isn't carried over, so every use of EnumStrategyTarget.All needs a look. For time and weapon types I'm keeping this file's definitions. I'm adding Season through PrepareSeason5 (8–12) and DOUBLE_SWORD = 53. The shop and preview duplicates go.

The dropped shop EnumTimeType used names like EnumServerOpenShopShow for 1–5. Those callers have to move to this file's names, and I still need to check that the numbers mean the same thing. The preview EnumWeaponType was read by position from a WeaponType column, with None = 0 through FaZhen = 5. That lookup needs checking against the explicit values here. GuildEnumAuthority goes too; a guild authority type probably lives next to GuildModel, but that needs confirming. Tests should check that the project compiles and should pin down the numeric values of the moved and new members.